In the item sheet, editing the subsequent-citation abbreviation settings of a citation style does not reach the database. The "if X or more", "list first X", "abbreviate with" text and its italic tick are the affected fields. For example, typing "et al." into the subsequent "abbreviate with" field and leaving it should store that text in the style's row of tCitationStyle, in the AbbreviatedAuthorList_SubsequentAbbreviateWith column. Today the value is not saved there. Citation styles should keep these settings like every other field, so abbreviated author lists in later citations come out as configured.

The in-memory table for citation styles declares four columns with the long prefix: AuthorLists_AbbreviatedAuthorList_SubsequentIfXorMore, ...SubsequentListFirstX, ...SubsequentAbbreviateWith and ...SubsequentAbbreviateWithItalic. The matching typed properties read and write those same long names through the indexer. The column in tCitationStyle that a saved subsequent "abbreviate with" value should land in is AbbreviatedAuthorList_SubsequentAbbreviateWith, without the AuthorLists_ prefix. So the table's column name and the database column name disagree, and a changed value has nowhere matching to go. The other three probably follow the same shorter pattern, because they were declared as a group. I still need to check them against the table definition.

I want the table's column names to match the database, and the property names to stay as they are. The field control is Field_AuthorLists_AbbreviatedAuthorList_SubsequentAbbreviateWith, so the handler side probably keys off the AuthorLists_… property names. Renaming the properties would ripple into the field set and anything else that binds to them by name. The smaller fix is to change only the string passed to Columns.Add and the indexer keys inside the four properties. The properties then become a stable public name over a differently named column. The other option is to rename the database columns to carry the prefix, which needs a schema migration and touches existing data. That is a much larger move for a naming mismatch.

I have to be careful about the neighbours. AuthorLists_AbbreviatedAuthorList_SubsequentType sits just before the four, and AuthorLists_AbbreviatedAuthorList_SubsequentReplaceRepeatedAuthorsWithText just after, and both keep the long prefix here. I am not changing them. Before I finish I should confirm against the tCitationStyle schema that those two really do carry the prefix. Otherwise the same fault remains next door. The Appearance… columns above also keep their prefix, and the same check applies.

Anything else that uses these columns by string rather than through the properties will break after the rename. That includes SQL built from the Columns collection, merges with tables filled from the server, and data bindings by column name, and all of it needs a look. I expect most access goes through the typed properties, which keep working because only their internals change. Code that iterates Columns to build INSERT or UPDATE statements would now emit the short names. That is the point, but it is worth confirming. Type handling stays as it was: byte, byte, string and bool.

A test should pin the round trip through the item sheet rather than the table class alone. It should insert a tItem of the citation style type and an empty tCitationStyle row, then show it in an ItemSheet. It should find the enabled Field_AuthorLists_AbbreviatedAuthorList_SubsequentAbbreviateWith control, set its text to "et al.", and raise validation. Then it should read AbbreviatedAuthorList_SubsequentAbbreviateWith back from tCitationStyle for that ItemID. This belongs naturally in a theory over every item type's field set, so the bibliography and footnote styles, which use AuthorLists_-prefixed columns, show that the prefix convention differs per table. It would be good to add cases for the italic tick and the two byte fields as well.